The block and flag toggles on a comment row misbehave. After a comment is blocked, pressing the button again tries to block it again instead of unblocking it. The flag toggle reads and changes the author's flag state rather than the comment's own, so flagging a comment also marks the author as flagged and gets out of step with the comment. Each toggle should track the comment's own state and flip cleanly on every click.

Right now OnBlockCommentToggleClicked chooses between create and delete from comment_data.is_blocked_by_you. BlockCommentToggleClickedCallback only recolours the button and never writes that field, so every click after the first sends the same request. Flagging has a different fault. OnFlagCommentToggleClicked reads user.is_flagged_by_you, and FlagCommentToggleClickedCallback writes it. `user` is the author inherited from FollowerObject, and that base class has its own flag toggle backed by the same field. So flagging a comment corrupts the author's user-flag state and ignores the comment's.

The fix is to make comment_data the single source of truth for both toggles. The block callback assigns comment_data.is_blocked_by_you before recolouring. The flag path reads and writes comment_data.is_flagged_by_you in place of the user field. I could re-fetch the comment after each call, but the callback already receives the confirmed boolean, so storing it is simpler.

Tests should pin down three things. Two clicks block and then unblock. Two clicks flag and then unflag. Flagging a comment leaves user.is_flagged_by_you untouched. I also need to check that comment_data actually carries an is_flagged_by_you field, and that the RestAPI comment flag calls report back through this callback.